The puzzle test host has scenes for the lava level, the vine lever, the factory water switches, the platforms lever and the lava key switches, but none for the factory vent and its door console. The vent hides the player and carries them across. The console takes two passwords and then opens a lab door that should stay open. None of this can be entered or checked from tests today. I want a scene for it that tests can enter by name, with its door pref reset on a new game and a watch line that reports the vent, console and door state.

Each puzzle in this part of Scenes has four pieces: a name constant, an entry in PuzzlePrefs holding the value a new game sets, a Host.RegisterScene call in RegisterPuzzleScenes, and usually a Watches entry that prints the puzzle's live state. The vent-and-console puzzle has none of these. So there is nothing to enter, its pref is not reset between runs, and a failing test would show nothing about it. I will add all four the same way the others are done and not invent a new pattern. The pref is "FactoryConsoleDoor" with a new-game value of 0, and both LabDoorsScr and FactorySecondConsoleScr read it through DoorPref.

The builder has to satisfy three scripts at once. FactoryVentMoverScr needs a camera anchor, an interact icon, a path of transforms in Poosers, an EndPos, a MovingTime, and its sounds. I will set the path to go up from the vent to y 4, along to x 13, and down to (14, 1). EndPos will match the last point so the player lands exactly where the path ends. MovingTime is 2 seconds, which keeps the test short. The clank timing only needs a sane min and max. LabDoorsScr at x 19 needs a bulb sprite, red and green colours, open and close sounds, and four named animations. I will build a matching sprite animation library from those names, with Once wrap mode.

I will create the door's box collider disabled. That is probably what the script expects to toggle itself, but I still need to check it against LabDoorsScr before trusting it.

The console is less obvious. FactorySecondConsoleScr probably draws its letters with FactoryDoorConsoleScr's GUI styles, so I will put both components on the same object and give them plain GUIStyles. The rest is its GUI data: one RectListBuilder per password with one rect per character, a ConsoleSkin carrying a "Filter" custom style with a blank background, and the header, sub and lower rects. The OnGUI path probably looks those up by name or index, so leaving them empty would likely throw rather than fail quietly. The passwords are "ab" and "42", and CorrectPasswords is sized to match. Door points at the lab door, and OpenManager is a "Door Opened" object that starts inactive so a test can see it switch on.

The watch line has to cope with states where parts are meaningless. While the vent is moving it reports only the vent state. Otherwise it adds the console state, the typed characters and the door state. DispCharArrayer can probably be null before the console is used, so I will fall back to an empty array rather than throw inside the watch.

The tests should pin these down. When the vent is used, it is Moving, the player is Interacting with the renderer hidden, and the camera follows the anchor. Partway through, the player is at y 4. The player ends at (14, 1), visible again, with the freeze-rotation and freeze-z constraints back and the camera following the player. On the console, a wrong password drops the player back to exploring with the console Idle. Uppercase "AB" counts for the first password. "42" makes the console Inactive, sets the pref to 1, activates "Door Opened", and the door reaches Opened. Typing has to go one letter a frame, because the console takes one a frame. Re-entering the scene must leave the console Inactive and the door at StandBy. A second test should cover backspace clearing a letter or leaving the console, and the console resuming at the first unsolved password. Both tests should finish with no exceptions from the host.